The save-loading recovery pass calls a set of repair methods on each human whose names end in unclear numbers and say little about what they fix. Examples are RescueOldSave6018, EquipMarkPC5697, RescueCostumeLimit4474, RecoverRoyal4595, RecoverMarriage3658, RecoverOldStriker3742 and RecoverPregnant3619. Anyone reading or debugging the load path has to open each method to learn what it repairs. These methods should have names that describe what each one restores, and the comments that mention them should match. Loading behaviour must not change at all.

In the post-load loop over DictAnimals, each HumanData gets a fixed run of repairs. Records from the older non-stream format get RescueOldSave6018, which only sets xorMoney from money and keyMoney, resyncing a derived copy of the money value. Non-player, non-migrant humans from saves older than the IsVersionBefore201610070 cutoff get EquipMarkPC5697, which sets the "gave" flags for anything they have equipped. Every non-player gets RescueCostumeLimit4474, which gives a default end date to a worn costume that has none. Living people in the People group get RecoverRoyal4595. All humans get RecoverMarriage3658 and RecoverOldStriker3742, and adult non-pregnant females get RecoverPregnant3619. The numeric suffixes carry no meaning I can use. The bodies and their comments already say what each method does, so the names can follow them.

I am renaming these in place to RebuildXorMoney, MarkEquippedAsGiven, RecoverMissingCostumeLimit, RecoverCommonerRoyalStatus, RecoverSpouseFriendRank, RecoverWarriorTitle and RecoverPregnantFlag. I am also renaming the helper isGrandsonRoyal5590 to isChildOfPrinceElderBrother. One option is to keep the old names as forwarding wrappers, but every caller I know of is inside the project, so wrappers would only keep the noise alive. Another option is to add comments and leave the names alone, but that does nothing at the call sites, and the call sites are where readers get confused. The two comments in this loop that name the methods change with them. The conditions, their order and the once-only read of versionBefore201610070 stay exactly as they are.

Other files need the same update. The HumanData partials that declare these methods change, and so does the other caller of RecoverRoyal4595 inside HumanData's job-change path. The three call sites of isGrandsonRoyal5590 change as well. The methods are public, so I still need to search the project for any string-based or reflective references. No behaviour should move, so a clean build is the main check. A useful test would load an old-format save from before the version cutoff and confirm that money, the gave flags, costume end dates, titles and royal status all come out the same as before the rename.